When the player stops touching a melee, dashing or AI-net enemy, the damage it was dealing does not reliably stop at once. If the player breaks contact and touches an enemy again within the one-second damage interval, old damage loops can keep running next to new ones, so damage stacks. Breaking contact should end the ongoing contact damage right away.

Right now each contact handler starts a MeleeAttack coroutine, and all of them share the _isAttacking flag. The exit handlers (HandleStopMeleeEnemyAttack, HandleStopMeleeDashingAttack, HandleStopAiNetEnemyAttack) only set that flag to false. A running loop notices this only at its next check, after it waits out its one-second interval. If a new contact sets _isAttacking back to true before that check, the old coroutine never sees false and keeps dealing damage next to the new one. Damage multiplies with repeated bumping, and the flag alone cannot prevent it.

In each exit handler I call StopAllCoroutines along with clearing the flag, so every running loop ends at the moment of exit and the race goes away. Keeping a Coroutine handle per enemy and calling StopCoroutine would be more precise, but it needs bookkeeping that is out of scope here; the shared-flag behaviour, where any exit stops all of them, stays as it was. I still need to check whether this component runs other coroutines, such as invulnerability or flash effects, since StopAllCoroutines would end those too. I also update the doc comments on the contact handler and on MeleeAttack to say that an exit stops the loops. A test should cover touch, exit and re-touch within a second and confirm that only one loop deals damage, and that no tick happens after exit.